Tapping "OK" on the app's info and help dialogs calls the activity's pause lifecycle method by hand. This misuses the Android lifecycle and can leave screens in an inconsistent state. OK should just close the dialog, in every language variant and across all screens.

Right now each localized alert in this file (English, French, Spanish) has an OK handler that calls OnPause() directly. OnPause is a lifecycle callback that the Android framework invokes. It is not a "close" or "go back" action. Calling it from a click handler runs pause logic while the activity is still in the foreground, and the activity never actually pauses. Any base-class or overridden pause behaviour then fires at the wrong time. The dialog already dismisses itself when a button is tapped, so the call adds nothing useful.

The fix is to leave the positive-button lambdas empty. Then OK only dismisses the dialog. I won't swap the call for Finish() or Dismiss(). The first would end the screen, and the second is redundant. The negative "Contact" buttons stay as they are. The same pattern exists in many other activities, so I'll remove it everywhere. A test should check that pressing OK leaves the activity resumed and visible.